The solar cell element uses vague local names: the clamped photocurrent is called "temp" and the circle radius in the drawing code is called "extra". These names hide what the values mean. Give them names that say what they are, and keep the behaviour exactly as it is.

In the stamp routine, the local "temp" holds the cosine of the tilt angle times _ish. It is clamped to zero when negative and then passed to stampCurrentSource between nodes[0] and nodes[2]. The comment above it already calls this the photocurrent, so the name should match. In the draw routine, the const "extra" is GapSize + 15, and its only use is as the radius passed to drawThickCircle for the cell's circle. Naming it "radius" says what it is. I thought about folding the expression straight into the call. I'm keeping a named local, because the clamp needs a variable anyway and the named constant explains the drawing.

This is a pure rename. The clamp, the tilt formula, the stamp order and the drawing all stay the same. Other elements are getting similar renames alongside this one, so this stays consistent with them. A test should check that tilts of 0°, 60° and beyond 90° still stamp the same currents, including 0 when the cosine goes negative.